Three things go wrong around signing in and shutting down. When nobody is signed in to the desktop app, the Auth component with an empty email should report that and stay signed out. A job component placed before anyone signs in should still get its job, under its name, once sign-in happens. When Rhino closes, any request still waiting for an answer should end promptly. Our tests check that closing clears an internal client list, not that pending work stops. That misses real hangs on exit. The tests should pin down these outcomes.

The desktop-app test assumes the desktop API server on port 3888 always hands out a token. It calls PriorityLoad, fetches /api-token directly to compare with Protection.GetApiToken(), and then has the Auth component sign in with an empty email. That never covers the case where nobody is signed in to the desktop app, which users will hit. I want the test to click Auth first against a desktop app with no session. It should expect exactly one error, "No info.", and the output "Not authenticated". Only then does it sign in to the desktop app through the test's own call, SignInDesktopApp, which returns the token. After that, PriorityLoad should return Proceed, the stored API token should match, and a second click should authenticate as GALREREN with Studio Vetro.

The closing check reaches into HttpClientFactory's private static _clients field by reflection. It asserts the field is non-empty, raises closing, and asserts it is empty. That ties the test to one data structure and says nothing about what users feel, which is Rhino hanging on exit behind a request that never returns. The factory's internals probably change with this work, so a reflection check on that field is the wrong thing to keep. Instead I'll open a TcpListener on loopback that is started but never accepts or answers. I'll issue HttpClientFactory.GetAsync against it, raise closing, and require the task to finish within 10000 ms as canceled or faulted. I wait on a ContinueWith of the task so the wait itself doesn't throw, and I stop the listener in a finally block.

Both this test and the module initializer find a free port with the same open-and-stop-a-listener steps. I'll move that into Host.FreePort() and use it in both places. There is a small race between releasing the port and the server binding it, but the old code had the same one and it is acceptable for tests.

The report test signs in before placing anything, so it only shows that a job exists. The gap is a job component placed while signed out. I'll sign out first, place the job and report components, solve, and only then sign in. Then I'll assert that the job looked up by its id carries the name "Report pane". That means sign-in has to trigger creation of jobs for components that were waiting, and the test pins the name, not just existence.

In a related test elsewhere, an analysis reopened in a new session should follow the plan from the silent sign-in, not the limits saved in the file. SetPlan in the analysis tests has to become internal so that test can lower the plan and reset it afterward.

Edge cases worth keeping are a desktop app without a session, a request with no response at all rather than an error response, and components created before authentication exists. The asserts should name exact messages and outputs so a partial fix doesn't pass.